When an online device screen opens for a device that is not connected and has no history, the screen closes instead of falling back to the device's offline data. It should open on the offline node so the user can still see something useful.

In UpdateNodeAvailabilityAsync, the historic nodes already come from the provider (GetHistoricSelectionNodeInformationList). The offline node, however, is looked up in NodeInformationList. Before the first list is built, that list holds only the placeholder, so the lookup finds no Offline entry. For a device that is disconnected and has no history, the later logic probably decides that nothing is available and calls CloseDeviceScreen. The fix is to take the offline node from the provider's device list (GetDeviceSelectionNodeInformationList with the handler) and not from the current list, which matches how history is already handled. I will update the comment to match.

I am leaving currentTimeNode read from NodeInformationList. Whether the rest of the method adds the offline node to NodeInformationList before selecting it still needs a look. The test should build the factory as the bootstrapper does, with a device that is not among the connected ones and has no history. It should then check four things: initialization succeeds, CloseDeviceScreen is never called, SelectedDeviceModel is Offline, and that model is contained in NodeInformationList.